The receive locator query helper does not name the equality operator the way the rest of the query helpers are being brought to name it. It uses its own spelling, while sibling helpers use other spellings of the same idea. The goal is for every equality filter in this helper (receive name, receive ID, vendor ID, status code, available invoice quantity) to use the one canonical equality member of DataqueryOps. The helper should build against that enum and stay consistent with the other helpers, and the filters it produces must not change in behaviour.

Today every equality setter in ReceiveLocatorQueryHelper passes DataqueryOps.EqualTo to m_DataQuery.AddCriteria. That covers the plain and no-case setters for Receive_Name_TX and Ref_Receive_Sts_CD, and the "E" and "ENC" branches of their QueryOption setters. It also covers the numeric setters for Inventory_Receive_ID, Vendor_ID and AvailableInvoiceQty. The Contains, StartsWith and EndsWith branches use their own members and do not need to change.

The problem is naming drift. The same operator is spelled EqualTo here, EQ in V_OpenReceivingDocsQueryHelper and Equals in LotQueryHelper and V_InventoryItemsReceivingReportQueryHelper. The other helpers are also moving off short forms such as GT, NULL, NOT_NULL, IN_List and InList_static toward GreaterThan, IsNull, IsNotNull and InQuery. The canonical equality name across all of them is _Equals. The leading underscore is unusual. It is probably there to avoid clashing with the Equals method every type inherits, but I don't need to settle that to make the change. What matters is that this file uses the same member as its siblings, so it compiles against the enum and reads the same way as they do.

I am only swapping the enum member. The blank tests, the numeric checks and the argument lists stay exactly as they are. I could add a local alias or a helper method that hides the operator. That would just add another name for the same thing, which is what this cleanup is trying to remove. A direct rename keeps each call readable and easy to match against the other helpers.

Behaviour must stay exactly as it is. Trim is still only used to detect a blank value, and the untrimmed value is what gets matched, so " abc" remains distinct from "abc". The numeric setters still skip any value where CDbl gives zero, so "0" or "0.00" adds no criterion. They still store a Decimal via CType with the "Decimal" tag. The no-case variants must keep passing True as the last argument. In the QueryOption setters, "E" and an empty option still reach the case-sensitive equality branch first. The later "ENC" Or String.Empty test keeps its current shape, and I am not touching the branch order in this change. I need to check each call in the file, including the second "ENC" call in each QueryOption setter, so none is left on EqualTo.

Beyond this file, I should search the project for any remaining EqualTo, EQ or Equals references on DataqueryOps, and for the other old short names. Any helper the other edits do not cover will probably need the same treatment, or the build will break or the naming will stay mixed. I also need to confirm that _Equals maps to the same comparison that EqualTo produced. If the query builder treats the two differently, the rename would quietly change results.

A test should build each setter with a representative value and assert the criterion that gets recorded: the column name, the value and its type tag, the operator being the equality member, and the case-insensitive flag where the no-case setters expect it. It should also confirm that nothing is added for Nothing, whitespace-only input, non-numeric strings on the numeric setters, and zero values. For the QueryOption setters, it should check that "E" and an empty string produce case-sensitive equality and "ENC" produces the no-case form.